When the app is closed while a file is still downloading, the next start tries to resume that download. The earlier run's token is gone by then, so the resume cannot succeed. After that, opening the same file again from the web link never works for the rest of the session. What should happen is that once the resume attempt is over, whether it succeeded or failed, opening the file downloads and opens the current cloud content. Users should not be stuck with a file they can't open until they clear data or reinstall.

At startup the file manager walks the synced files it finds under the documents folder. For any file whose metadata still carries the downloading flag, it starts a resume task. On success that task only raises FileDownloadHandled. I need to confirm this, but the file id probably goes into currentRequests when the resume starts. Nothing takes it out again, and nothing cleans up after a failure. A later LaunchEditorForFile for the same id therefore sees a request still in flight and never downloads. When the resume faults because the old token is no longer valid, the stale synced file also stays in the collection, pointing at partial content.

The fix belongs on the resume task itself. I will chain a continuation that runs however the task ends, taking padlock as it goes. If the task faulted, the continuation logs the exception and calls RemoveFileFromCollection, so the next open starts a fresh download. Either way it removes the id from currentRequests. I prefer this to clearing the flag up front or skipping the resume, because a resume that can succeed should still be allowed to. Only its end state needs tidying.

This puts collection and request bookkeeping under padlock from a background thread, so the other writers need the same lock. The failure path in the download code that calls RemoveFileFromCollection must take padlock too. CheckForOldCacheFiles iterates files by index and could delete a cache file that a resume is still writing. It should hold padlock for the whole loop and skip any file whose id is in currentRequests.

In the test class, both tests need the xdg-open stub on PATH and XDG_OPEN_LOG pointing into the data folder. I will move that setup into the constructor and keep xdgLog as a field. The container wiring is the same for both tests except for the documents folder. It includes the Window, the cloud as configuration, RecordedMessages, Online, and the Documents context followed by Initialize on both the context and the manager. I will pull it into a Manager(documents) helper so the existing test and the new one share it.

The new test uploads draft.txt with "first draft" and issues a code. It then fakes what an earlier run left behind: a "left" folder with a temp subfolder, a local draft.txt containing only "first", and metadata carrying the file id, the file name, and the downloading flag. It uses the real SyncedFileMetadata, FileSystem and SystemTime. Building the manager over that folder triggers the resume, which cannot complete. The test should pin down that the file eventually opens and that the opened file holds "first draft", the server content rather than the stale local text. It finds the opened file through the last line of the xdg log.

The timing needs care. The resume may still be running on the first launch attempt, and a launch made then may fault or be turned away. The test therefore retries inside Until. Each attempt runs LaunchEditorForFile on a worker task and waits with an inner Until, which also pumps the UI-thread messages the download's notifications need. An attempt counts only when the task completes without faulting. Separately, a unit test for the API client can check that downloading into a missing folder throws DirectoryNotFoundException. That is what a resume into a removed folder would hit.